The routing code refers to the same shared helpers under different, unclear names. The contour grid measures ground distance through a `Distance` method on the graph's distance grid. It calls `DistanceGrid()` and `Worker()` as methods, while neighbouring classes read them as properties. It reports diagnostics through `Diagnostics2.Check`, where other classes use `ddw` or `TrackScheduler` for the same call. Job queueing is `ahg` in one place and `Add` in another. The contour grid should use the same clear, consistent names as the rest of the routing code, with no change in behaviour, so the helpers are easier to read and maintain.

The contour grid uses the graph's distance grid in several places. It uses it for the grid width in the constructor, for the running length of link polylines while rasterizing, for converting cell counts to distances and back, and for the minimum and maximum segment lengths. Those segment lengths are half and 1.5 times the cell diagonal, measured at the grid centre. Every one of these calls goes through `DistanceGrid().Distance(...)`. The parallel paths do the same with `executor.Worker().Enqueue(...)` in the rasterize, colour, blur and fill steps. The `ParallelTasks` and `Executor` setters report through `Diagnostics2.Check`.

The cause is naming drift. Other routing classes already treat `DistanceGrid` and `Worker` as properties. They call the same diagnostic helper as `ddw` or `TrackScheduler`, and the same queueing call as `ahg` or `Add`. The distance call is also ambiguous. "Distance" says nothing about what kind of measure it is. The callers here want a flat, planar distance between two coordinate pairs, so `GetPlanarDistance` says what it returns. The unit conversion used elsewhere, `Convert`, becomes `ConvertDistance` for the same reason. The diagnostic calls all become `Trace`, and queueing is `Enqueue` everywhere.

I am treating this as a rename across every caller, not a wrapper layer. I could keep the old methods and forward them to the new names. But that leaves two spellings for one operation, which is the problem I want to remove. Turning `DistanceGrid` and `Worker` into properties is right only if they are plain getters, and that needs a check before I switch. The call sites evaluate `executor.Worker` once per job in a loop. If the getter builds or looks up something expensive, that cost is now hidden behind property syntax. I expect it simply returns a stored worker.

I must not change evaluation order. The blur step's guard, `executor == null || executor.Worker == null`, must keep the null check on `executor` first, so the property is never read on a null executor. The `Executor` setter's null branch stays as it is, including the comment that, without an executor, work runs on the calling thread as a single task. `Trace` must accept both signatures the old helper had. One is the four-argument form of title, new value, current task count and executor. The other is the single-value form. The segment-length expressions and the divisions in the cell/distance conversions keep the same arguments, so the numbers should not move.

Every other caller of the old names has to move in the same pass, or the build breaks. I know of the routing engine that converts its cost limit and sizes cells from the distance grid, and the classes that queue solve and scan jobs. A project-wide search for `Distance(`, `Convert(`, `Worker()`, `Check(`, `ddw`, `TrackScheduler`, `ahg` and `Worker.Add` is still needed, to catch anything else.

A test should pin down that nothing observable changes. I would build a contour grid on a small fixed graph and record the grid width distance and the min/max segment lengths. I would also record the result of converting a known distance to cells and back. Then I would compare all of these with the values from before the rename. Running contouring with an executor and without one, or with one whose worker is null, should give identical grids. That covers the sequential fallback and the parallel blur, fill, colour and rasterize paths.